When an enum is exported as an attribute and then imported, it comes back as null instead of its value. For example, exporting Richtung.Zurueck and importing typeof(Richtung) gives null. Enum-converter values should round-trip like the other simple types, with both the XML and the registry importers.

In the attribute-import switch, ObjectHelper.ObjectClass.IEnumConverter falls through with the simple classes (Decimal, DateTime, TimeSpan, IConvertible) into ImportSimple. The existing comment already says ImportSimple has no IEnumConverter case, so it returns null. That means every enum imported from an attribute is silently lost. I could teach ImportSimple about enums, but an ImportIEnumConverter path probably already exists for enum values elsewhere. Sending this case there with objType, null, the attribute string and false keeps a single enum-parsing routine. I still need to check what its null and false arguments mean in this call.

The fix is to give IEnumConverter its own case with a break, and to drop the stale comment. The test should round-trip an enum through both XmlImporter and RegistryImporter with RC4 encryption. The same test also covers two neighbouring behaviours: a null array element comes back as null, and a missing node imports as null. That second case depends on the registry importer's EnterNode now returning false for a missing key.